The background-music audio source field in MusicManager carries a stray trailing "l" in its name, so it reads like a typo wherever it is used. I want the name corrected so it matches the sibling cellSource and btnSource fields. That makes the class easier to read and search. Sound behaviour must stay exactly the same.

MusicManager keeps three AudioSource fields, cellSource, btnSource and bgmSourcel. The third is created in the same initialisation block that sets Instance, and it is set to loop. The mute branch stops it, and the SoundType_bgm case only loads "sound/bgm_1" and plays it when the source is not already playing. The trailing "l" is simply a misspelling. It breaks the naming pattern and makes anyone doing a whole-word search for "bgmSource" miss it. The fix is a plain rename to bgmSource at every use inside the class: the declaration, the AddComponent assignment, the loop flag, the Stop call in the mute path, and the isPlaying check with its clip assignment and Play call.

The field is private by default, so nothing outside the class can reference it directly. Unity also does not serialize private fields, so no scene or prefab data depends on the old name. I should still search the project for "bgmSourcel" in case reflection or a string reference somewhere uses it. No logic changes here. A quick check should confirm that background music still loops, is not restarted by repeated play calls, and stops when sound is turned off.